The Designer module view no longer builds against the current CIRResources and CIRData libraries. It brings in SImageManager as if it were a namespace. It also uses icon and job-node enum names that those libraries do not seem to define any more: the split-view icons, the two tab icons, and the group/task node kinds. I need the file to compile again and to behave as before. The split/unsplit button and the "模块代码" and "模块视图" tabs should show the same icons. The status text should still count groups and tasks correctly.

At the top of the file, `using CIRResources.SImageManager;` treats SImageManager as a namespace. The rest of the code calls `ImageManager.CommonICON(...)` and uses `ECommonICON` unqualified, so SImageManager is a type whose members are being imported. A plain using directive cannot import a type, so the fix is `using static CIRResources.SImageManager;`. The WELVEMEX tree code and the new drawing node use the same form, and I want to stay consistent with them. Fully qualifying every call, as the compile-info list does with `SImageManager.ImageManager`, would also work. It would touch far more lines for no gain.

The other errors are stale enum members. In the constructor, `ECommonICON.ICON_SPLIT1` and `ICON_SPLIT2` become `CodeSplite` and `CodeUnSpite`. The odd spellings are probably the names the enum really uses, so I match them exactly rather than "correct" them. I keep splitsource as the split icon and unsplitsource as the unsplit one. Initialisation still goes through `MIsSplit = false`, so the initial icon and tooltip are still applied. The code tab's `ICON_WORKFLOW1` becomes `BMModulCode`. The view tab's `ICON_WORKFLOW2` becomes `BMModulJobRelation`, whose name fits a tab hosting mRelationAndTree.

In SetText, `EJobNodeAttr.Group` and `Task` map to `jnaGroupNode` and `jnaJobNode`. The tree code treats `jnaGroupNode` as the kind that can take children and `jnaJobNode` as a plain job. That matches group versus task here. The existing comment still holds: totalcount is `list.Count`, so it can exceed groupcount plus taskcount if other node kinds exist. I should still check which other EJobNodeAttr values exist, so the comment stays accurate.

Other consumers are being moved to the same names, such as EJobNodeImageType, ERelationChangeFlag, EJobFieldID and EComileInfoType. Any remaining file that uses the old names needs the same treatment. A clean build of the whole solution is the real check. Beyond that, a test should pin down three things. A module with known numbers of group and job nodes should yield matching groupcount and taskcount. Toggling MIsSplit should swap between the split and unsplit icons. Both tabs should get non-null icons.